When an update keeps failing and the retry loop runs long enough, the wait between attempts should stay at the configured maximum. Instead, after many attempts the computed wait can overflow and become invalid, which breaks the retry loop. Retries should keep running, capped at the maximum wait.

The retry loop waits UpdateAttemptTimeout multiplied by UpdateAttemptTimeoutsGrowthRate raised to the attempt index. It casts that double product to long ticks and only then clamps to MaxUpdateAttemptTimeout with a Min call. Clamping after the cast is the bug. Once the product exceeds the range of long, or becomes infinity for a large enough index, the unchecked double-to-long conversion gives a meaningless value, often a large negative one. FromTicks then produces a negative TimeSpan, Min keeps it because it is smaller than the cap, and Task.Delay probably throws on the negative duration. That ends the retry loop exactly when retries matter most.

I'll do the clamp in double space first. I'll take Math.Min of the product and MaxUpdateAttemptTimeout.Ticks, then cast. The cap fits in long, so the cast can no longer overflow, and infinity collapses to the cap. This also drops the dependence on the Min extension on TimeSpan here. A test should use a high attempt index, or a huge growth rate, and check that the delay equals the cap rather than failing. It should also check the normal sequence still grows and stops at the cap.